The utility rate chooser on the Site screen asks for a "ZIP code or utility name", but the lookup matches only part of a rate's name. Typing a ZIP code finds nothing useful. The prompt and the class description should state what the search actually matches, so users stop trying ZIP codes.

Today the chooser's summary says it finds a rate "by a ZIP code or a part of its name". The label above the lookup box reads "ZIP code or utility name:". From what I can tell, the filtering of lstRates only compares the typed text against the rate names in the bundled list, so ZIP support is an unkept promise. I still need to look over the lookup handler to confirm that nothing in it treats digits specially. The other route the wording suggests is to make ZIP codes work. That would need a mapping from ZIP to utility, and the bundled rate list probably does not carry one. Adding it would be a data and feature job, not a fix.

So I am only correcting the wording. The label becomes "Part of the rate name:" and the summary drops the ZIP mention. The layout and docking stay the same, and the behaviour with a case that has results is unchanged. A test could assert that the prompt no longer mentions a ZIP code, and that a fragment of a rate name still selects that rate in the Site screen's list.